Comments across the TunnelClient partial class still carry internal tracking labels. There are spec section markers such as "E-45-S4 §6" and a bare "§10", and there are "Phase 1.1" and "Phase 1.7" planning prefixes on section banners. These labels mean nothing to a reader who lacks the planning documents, and they go stale. The comments should describe the code on their own terms, with no change in behaviour.

In this file the first line of the doc comment on the dispatch-budget helper ends with "(E-45-S4 §6)". The summary for the method that throws LicenceRefusedException refers to "a §10 DiscoveryErrorCode". Two section banners are prefixed "Phase 1.1:" and "Phase 1.7:". None of these labels adds meaning. The comments already explain the budget clamp, the refusal mapping, and what each section holds. So I drop the labels and leave the descriptive text as it stands. Rewording the comments is not needed, and neither is replacing the markers with links, which would still depend on outside documents.

The other partial-class files get the same cleanup. There, "L1", "L4g step 0", "SECURITY (L3)", ADR numbers, QUOTA-008, US-006 and similar tags come out of comments. A few small tidy-ups ride along: the TunnelState casts on _stateMachine.CurrentState go away, a local in PublishControlPlaneStop is dropped, and a BackendTask variable gets a simpler name. In this file, though, only comment text changes. No signature, constant or logic moves, so no new test is warranted. The existing suite passing and the build staying clean are enough. I should also check that no doc-comment cref breaks when the surrounding text is trimmed.